In the editable level map's undo/redo code, the recorded undoable actions are held in local variables and parameters named `handler`. That name suggests an event handler, not an entry on the undo or redo stack, and it reads oddly next to the rest of the code, which talks about actions. The names should say what the values are, so the history logic is easier to follow. Behaviour must not change.

In `EditableLevelMap`, `Record` takes an `IUndoableAction` and optionally runs its `Do`. It then pushes it onto `undoActions`, clears `redoActions` and sets `IsDirty`. The undo method pops the last entry from `undoActions`, calls `Undo` and pushes it onto `redoActions`. Redo does the reverse with `Do`. All three call the value `handler`, yet the public entry point just above builds a `GuardedActionPair(action, undo)`, and the lists are called `undoActions` and `redoActions`. So "handler" is the odd one out. It also hints at a callback role these objects don't play.

I'm renaming the parameter and both locals to `action` so they match the interface name and the lists. A broader rename of the interface or the lists would touch other files for no gain. `action` is also already a parameter name in the public recording method. It lives in a separate method scope, so nothing collides. The parameter is private, so no callers or named arguments elsewhere depend on it. No new test is needed; the existing undo/redo tests should still pass unchanged.